The entry screen's title frame adds its centred caption text and registers it under ENTRY_ROOT by hand. The same two steps exist as a shared helper elsewhere in the table, but only for MINI_ROOT. The entry frame should use the shared path, so that text setup for frames lives in one place and doesn't drift apart.

Right now the entry frame code calls frame.AddTextMesh at (225, 4, 430) with size 9 and centre alignment. It then calls item.SetTableForItemParam(ENTRY_ROOT, 1, 0, frame.m_list.Count - 1). Sub_MiniText does exactly the same thing, but it hard-codes MINI_ROOT as the param id. It also passes lineSpace to AddTextMesh, which the entry code leaves out, so the entry code probably relies on AddTextMesh's own default for that.

I'll give Sub_MiniText a trailing optional id parameter that defaults to MINI_ROOT, so the existing mini callers keep working unchanged. The entry frame then calls it with no 1, the same coordinates and anchors, lineSpace 1.0f and ENTRY_ROOT. I could add a second helper instead, but that would duplicate the code. Because the id goes last, lineSpace has to be given explicitly here. Before relying on this, I still need to check that 1.0f matches AddTextMesh's default, so the spacing doesn't change. A test should confirm that param (ENTRY_ROOT, 1) still points at the caption's part index.